In the item chooser panel, the selected row is tracked by its position in the list. When the inventory updates and the merged list is rebuilt or re-sorted, the highlight and the confirm target can end up on a different item, or point past the end of a shorter list. The selection should stay on the same item through refreshes.

The refresh method calls FormatItemData(m_Info) to rebuild m_ItemList and reuses the cached row components in m_ComDict. nowSelectIndex and nowSelectCom stay the same throughout. The existing comment states the assumption openly: the list is still at least as long as the old index. After a re-sort, index N may now hold a different item. If the list has shrunk, m_ItemList[nowSelectIndex] in the Pile < 1 check can go out of range. So the bug is that the selection is keyed by position when it should be keyed by identity.

Before rebuilding, I'll record the Id of the selected entry. Afterwards I'll switch off the old highlight, look up the new position with FindIndex on Id, and point nowSelectCom at m_ComDict at that index before showing its highlight. If the id is gone, nowSelectIndex becomes -1 and nothing stays highlighted. The existing zero-pile check then runs against the correct entry. Ids are unique per merged row, so matching on Id is enough. Tests should cover a re-sort that moves the selected item, removal of the selected item, and a list that shrinks below the old index.